The core utilities still import a UI-layer value-converter namespace, and core code has no short, shared way to name the older panel models (AMT 4010, 1000, 2018 variants, 1016, 2118, ANM 24 NET). Core helpers and data sources need these names without depending on the UI layer, and the names must stay consistent with the per-model display names.

This utilities file declares a class per panel model holding its display name and zone count, for example AMT_2118_EG = "AMT 2118 EG" with NUMBER_ZONES = 48. It also imports Amt2k.Core.Scenes.Shared.Abstraction.ValueConverter, probably only to reach short model names that live with the UI converters. That ties core code to the scenes layer, which is wrong for the new helpers and data sources that need to branch on the connected model. I want a nested set of short-name constants inside this class that alias the existing per-model constants (Amt4010Smart.AMT_4010_SMART, Amt2018ESmart.AMT_2018_E_SMART, Anm24net.ANM_24_NET and so on). Then there is one source for each string and the converter import can go.

I need to document the mapping that is easy to misread. AMT_2018 means the E/Smart panel, AMT_2018_EEG means E/EG, and AMT_24 means the first-generation ANM 24 NET. Any code that referenced the old UI-side names still needs a look so it points at these constants instead. A test should pin down that each short name equals its per-model display string.